In the Juno service profile, the value releases Medium, Coarse and QuickCheck show no proper names and do not match the "M29" codes their bits in "XP0372" stand for. They should display correctly and save and read back as the matching code.

Today Medium, Coarse and QuickCheck are numbered straight after On and carry no Display attribute. They probably appear unlabelled, and their values line up with no "M29" code. The service profile offers them as bits 1, 2 and 4 of "XP0372", which are "M29" 1, 2 and 4. I could add a special mapping in the save path. Instead, I make each one an alias of the member that already stands for that code: Medium becomes Fast, Coarse becomes ReliablyAndFast and QuickCheck becomes VeryReliably. The existing conversion then probably writes and parses them unchanged.

Because aliases share a value, reflection may resolve either name. So I give each alias the same resource names, "Fast", "ReliableAndFast" and "VeryReliable". The service profile activity also needs to read bits 0 and 3 as VeryFast and Reliably. A test should save each offered value release from "XP0372 11" and check that it lands as "M29" 0, 1 and 3. It should then read each one back, starting from Fast.